On the new TCO-test measurement form, a change to the measurement object comment label does not mark the measurement as unsaved. Closing after such a change can drop it without a prompt. A change after the form is up should count as unsaved. An untouched form should still close quietly.

Each editable field on frmNewMeasTCOTest, such as tbxMeasObjectComment and tbxMeasObjectElData, has a TextChanged handler that clears mboolMeasuredDataSaved. The close path probably uses that flag to decide whether to ask about saving. lblMeasObjectComment has no handler, so a change to its text leaves the flag alone. I can't simply copy the textbox handlers, though. The designer assigns the label's text while the form is built, which would fire TextChanged and make every freshly opened form look dirty.

I'll guard the handler with Me.Created so that only changes after the form exists count. This avoids adding a separate "loaded" flag or wiring the handler with AddHandler after InitializeComponent. One thing still needs a look: whether Form_Load or other setup code writes this label. Created may already be true during Load, and that write would wrongly mark the form unsaved.

A test should check two things. Opening the form and closing it unchanged gives no prompt. Changing the label's text after the form is shown leaves mboolMeasuredDataSaved False.